The project draft (PrjRc) entity exposes only part of its columns, so the draft mutation logic cannot read or set what it depends on. That includes the draft's year, numerator, business version, inner number and date, the free-number search and sort strings, who inserted it and when, the text and file flags, category and direction, and the draft's returns. The draft should carry these fields on both its interface and its entity, with display names, so the logic can number, check and save drafts. It also needs to reach the draft's returns and an in-memory RTF text that is not stored.

Today IPrjRc and the internal PrjRc class end at OrderNum. The mutation logic for drafts, and the helper partial next to it, already work with members the entity does not have. The numbering query passes PrjRc.Numerator and PrjRc.PrjYear to ecmnumerfunction2, and the error log prints them too. The key argument normalization copies prjRc.BusinessVersion into the custom argument when the argument still says None. Until the entity has these members, that logic cannot compile against it. It also cannot read or write the matching columns.

The root cause is plain: the model lags behind the table and the logic. The fix is to add the missing columns as properties in the style the file already uses. Each one goes on the interface and gets a Display attribute on the class, pointing at a PrjRc_*_name resource key. Numeric flags and ids stay long?, dates DateTime?, and text fields string. This matches OrderNum and the other existing members, and it matches the companion change that extends DocgroupCl the same way. I could model flags such as HasText or HasFiles as bool, as DocgroupCl does for IsArchive. I keep them as long? because nothing here shows how those columns are stored, and a wrong conversion would break reads. BusinessVersion is the exception. The logic compares it with null and takes .Value from it, so it becomes a nullable PrjRcBusinessVersion. How that enum maps to the column still needs a look in the model configuration.

For the draft's returns I follow the navigation pattern DocgroupCl uses for its additions. The class gets a concrete List<PrjReturn> marked InverseProperty("PrjRc") and started empty. The interface is implemented explicitly with a CollectionAdapter over that list, and its setter casts the incoming items back to PrjReturn. Exposing only ICollection<IPrjReturn> would not give EF a concrete navigation to map. The inverse attribute means PrjReturn must have a PrjRc navigation of that name, which I still need to check. If it is missing, EF will reject the model.

TextRtf is different. It is a PrjTextRtf carried alongside the draft for the logic, not a column of this table, so it gets NotMapped. Without that attribute EF would try to map it as a navigation or owned type, and the model would fail or pick up a relation nobody asked for.

There are edge cases to watch. Setting the interface's PrjReturns to null leaves the list null, not empty, so any code that reads it must allow for that. Passing items that are not PrjReturn instances makes the cast throw. BusinessVersion can be null on older rows, and the normalization only copies it when it has a value. Also, ToRegDate, InsWho and InsDate are now plain settable properties. Whether the logic fills them on add, the way ClearLockPropertiesIfNeeded clears the lock columns, is for the mutation logic to settle.

Beyond the entity, the resource file needs every new PrjRc_*_name key. The column name mapping, whether by convention or by fluent configuration, needs a check against the real table names. The PrjReturn entity must match the inverse. Tests should pin down several things. Each new scalar should round-trip through the data context. A draft's returns should load through the navigation and also through the interface adapter, and adding items through the interface should reach the concrete list. TextRtf should never reach the database. BusinessVersion should persist and read back as the enum.